The index-print layout code uses misleading variable and parameter names. In MaxImages the value computed from the page width is called maxHeight and the one from the height is called maxWidth. The centring helper's Size parameter and the scaled size in the drawing loop are named as if they were bitmaps. The code should read correctly so nobody "fixes" the layout maths by mistake. Behaviour must not change.

In MaxImages I divide printSize.Width by the 100-unit cell size and store the result in maxHeight, then divide printSize.Height and store that in maxWidth. The product is still right, since multiplication doesn't care about order, but the names are swapped. What these values really are is a column count and a row count, so I'll call them columns and rows. Likewise, GetImageLocation takes a Size named bitmapSource, and the drawing loop stores the result of GetImageSize in imageBitmap. Neither is a bitmap. Each is the size the image is scaled to for its cell. I'll rename the parameter to imageSize and the local to scaledSize, and update the call to GetImageLocation and the Rect that is built for DrawImage.

This is a pure rename. I'm not touching the arithmetic, the 100 constant, the rounded-rectangle drawing or the cell advance, so output stays identical. The parameter name imageSize is local to GetImageLocation, and there is a separate imageSize in the loop, so I need to keep the two straight. There are no other callers to update inside this file, but I should probably check for any reflection or named-argument use of GetImageLocation elsewhere, though as a private static method that's unlikely. A test would pin MaxImages for a non-square size, for example checking that it returns columns times rows. It would also check that GetImageLocation centres a 100x50 size in a 110 cell at the offsets the doc comment describes.